In the file service, the signature and logo upload methods hold the new file's id in a local named `tempId`. The id is not temporary: it is stored on the user or organization and returned to the caller. That name misleads readers, so it should say what the value really is.

In UploadSignatureFile and UploadLogoFile, the id that comes back from UploadFile goes into a local called `tempId`. That value is then written to `SignatureImageId` or `LogoFileId` and returned. The comments above these methods say the file is recorded and its id returned even when the user or organization is missing. So the value is the file's lasting id. A reader who sees "temp" may expect a throwaway or placeholder value to be swapped out later, and nothing like that happens. Renaming it to `fileId` fixes this without changing any behavior.

This is purely a rename. The null checks on `user` and `org`, the `SaveChangesAsync` calls and the returned value all stay the same. The same methods with the same `tempId` pattern exist in another service file, so I'm renaming them there too to keep the two consistent. I should also search the project for any other `tempId` uses around UploadFile. No new test is needed, but the existing upload tests should still pass, including the case where an unknown id still returns the new file id.